Edit-mode names such as INSERT, UPDATE and COPY_RECORD are not accepted as edit modes today, even though they mean the same as Insert, Edit and Copy. Callers and settings that use these spellings should resolve to the existing insert, edit and copy modes with no mapping code of their own.

The edit-mode enum already keeps several spellings for each mode. Insert = 1 has Add, ADD, emAdd, emInsert and dmAdd. Edit = 2 has EDIT, Update, emEdit and dmEdit. Copy = 3 has COPY, emCopy and dmCreateCopy. Upper-case INSERT and UPDATE are missing, and so is COPY_RECORD. Any lookup of the mode by name, probably Enum.Parse on text taken from metadata or action settings, fails for those strings. A case-insensitive parse would cover INSERT and UPDATE but not COPY_RECORD, and it would mean changing every call site. Adding the names as aliases is the smallest fix and fits how the enum is already built.

Each alias points at its base member (INSERT = Insert, UPDATE = Edit, COPY_RECORD = Copy), so the numeric values 1, 2 and 3 do not change. Anything stored or compared as a number keeps working. One caveat: when several names share a value, ToString may return any of them, so code that turns a mode back into text probably needs a look. A test should parse INSERT, UPDATE and COPY_RECORD and check they equal Insert, Edit and Copy. It should also check that the underlying values are still 1, 2 and 3.